The salary field management has several problems. When the field list is fetched more than once on the same object, filters from an earlier search seem to carry over into the next one. Searching with no "is system" or "table name" value can fail or filter wrongly. Adding, renaming or deleting a field builds the table and column statement from the raw names, so a name with a space, a reserved word or a bracket breaks it. On the database type coded "0", renaming a field loses the column type. Each search should stand on its own, and schema changes should work with any valid name.

`GetList` builds its WHERE clause by appending to `sSearch`. That variable is not declared in the method, so it is probably a class field, and nothing clears it before the appending starts. A second call on the same instance would then stack its conditions on top of the earlier call's. I will reset `sSearch` to an empty string at the top of the method. The same method sets `sSQL` three times, and the third value replaces what the first two built. The reason for that is unclear, and it is not part of what I am fixing.

The checks on `sIsSystem` and `sSTableName` compare against "" only. A null value gets past the check. `SafeSql` returns null as it is, so the filter likely ends up as `= ''` and matches nothing, or the call throws. Switching both checks to `string.IsNullOrEmpty` treats null and empty the same way, which is what a caller who leaves a filter unset means.

The ALTER TABLE statements in add, update and delete place `entity.sSTableName`, `entity.sSFiledName` and `sOFiledName` straight into the SQL. Only one branch of the rename wraps them in brackets, and even there a name containing `]` would close the bracket early. I want a single small helper that wraps a name in brackets, doubles any `]` inside it, and turns null into an empty name, and I want every one of these statements to use it. `SafeSql` is the wrong tool for this: it escapes for string literals, not for identifiers. One helper keeps the add, rename and drop paths consistent, so no one has to remember which branch quotes and which does not.

The rename branch for `DbTools.DbType == "0"` issues `change COLUMN old new` with no type. That form needs a column definition, so the column ends up without one. I will append `char(100)` to match what the add path creates for that database type. It is worth checking separately that bracket quoting is accepted by the engine behind type "0". I have not confirmed that here, and both branches will now use it.

A test should call `GetList` twice on the same instance with different filter objects and confirm the second query carries only its own conditions. It should also pass null for `sIsSystem` and `sSTableName` and confirm no condition is added for them. For the schema paths, it should use a field name with a space and one containing `]`, then check that add, rename and drop produce statements that run, and that a renamed column on type "0" keeps `char(100)`.